When a remote player gets a wound mark and then regenerates their own health, the mark on our copy of that player's body is supposed to fade. Nothing checks this today, so a mark could linger on remote bodies unnoticed. A regression test should pin the fade down.

The current tests check that a hit on Torso relayed with "echo 2" puts one Ralnoza_WoundMark under the joined remote body. They never check what happens after the owner heals. I want the fade behaviour fixed as well: after "heal 10" is sent and echoed back as player 2, a few seconds of waiting should leave no wound marks under that body. The order matters. A frame has to pass after the heal so its message is queued, then the echo has to replay it, and only then should I wait about 3 seconds for the fade.

The echo replays everything in MessageRelay.Sent from a private counter that never resets. That means a message left over from an earlier test could leak into this one. So I make the counter internal as EchoedMessages, and in the per-test reset in ModTest I move it up to the current Sent count. Each test's echo then hands back only its own messages.